CollisionExit on the special colliders trigger never fires as it should. In Unity, the Collision object passed when contact ends usually has no contact points, so there is nothing to match against our tracked colliders. Listeners that rely on exit to clean up state, such as stopping effects or clearing flags, are left stuck. Exit should report the contact points from the most recent touch with that collider.

Today OnCollisionEnter and OnCollisionStay read collision.contacts, loop over each contact, and raise the matching event for any contact that involves one of m_Colliders. OnCollisionExit does the same, but at exit time Unity generally hands over an empty contacts array, since the bodies have already separated. The loop runs zero times and CollisionExit is never raised. The fix is to keep what we last saw. I'll hold a dictionary keyed by collision.collider, the other body, and store the contacts array on every Enter and Stay. On Exit I look up that entry and use it, then remove it so the map doesn't grow with bodies that have left. I considered keeping only one "last contacts" field, but several bodies can touch at once and their exits would overwrite each other, so keying per collider is needed.

If there is no stored entry, for example because the component was enabled mid-contact, I fall back to collision.contacts, which keeps today's behaviour. One open question: a collider destroyed while touching may never reach Exit, so its entry could linger. That still needs checking. A test should pin down that exit after a real separation raises CollisionExit once per stored contact that matches m_Colliders, and that a second exit from the same body reads nothing stale.